Cylinder face readings report a wrong axis. The origin field actually holds the axis direction scaled to millimetres, and the normal field holds the raw origin in metres. The two should be correct so downstream features get a usable cylinder axis.

When `CylinderGeometry.FromParams` succeeds, it gives back `origin`, `unitDir` and `radiusM`. The current code fills `reading.AxisOriginMm` from `unitDir` run through `UnitConvert.MetersToMm`. It fills `reading.AxisNormal` from `origin` with no conversion. The two values are swapped. On top of that, the direction gets multiplied by the metre-to-millimetre factor, so it is no longer a unit vector. The origin also stays in metres even though the field name says millimetres. `RadiusMm` is already converted and rounded correctly, so it stays as it is.

The fix is to put the converted `origin` into `AxisOriginMm` and the unscaled `unitDir` components into `AxisNormal`. Direction must not be unit-converted, because it has no length. Anything that used the swapped values, for example by compensating for them, probably needs a check.

A test should use known cylinder params and assert three things: the origin in millimetres, that `AxisNormal` has length 1 and matches the expected direction, and that the radius is unchanged.